Closing an accounting period currently ignores intercompany reconciliation results. If the newest reconciliation run for a partner and currency on the period-end date reports a difference, the period can still be closed, even when an older run on that date matched. Period close should fail its intercompany check in that case, so unresolved intercompany differences cannot be locked into a closed period.

The intercompany health service already handles this case. In the preceding test, with a 'Match' run and then a 'Difference' run on 2026-08-31 for the same partner and currency, the RECONCILIATION item reports a count of 1. So that logic treats the highest-id run per partner and currency on the as-of date as current. The period close service probably has no intercompany check at all, or one that doesn't look at reconciliation runs. I want SqlitePeriodCloseService.Close to produce a check with code INTERCOMPANY_CLOSE that fails when the newest run on the period end date differs. The newest-run-wins rule should match the health service so the two features don't disagree. Sharing or reusing that query is better than writing a looser "any Difference exists" rule, which would wrongly block a period after a later run resolves the difference.

I still need to check how close checks are assembled, and whether failed checks leave the period open or Close returns a result carrying them. Edge cases: the period-end date is the last day of the month, and runs dated earlier or later shouldn't count. The test sets up an open period, one partner, posting evidence, and the Match-then-Difference runs, then asserts that INTERCOMPANY_CLOSE exists exactly once and did not pass.